When a device is given its four device roles, only the permission words of roles A to D reach the device. Role names and passwords set for those roles are dropped, so the device never learns them and the saved venue does not hold them. For example, renaming the operator role to "Front desk" with a new password has no effect on the device. Giving a device its roles should carry each role's name, password and permissions, and the names should show up in the saved venue.

Today ChangeNodeRoleInformation takes the address and a list of DeviceRole entries, and it returns false while the node is busy. It copies DevicePermissions into DevFuncPermsA..D for each present, non-null role. It then fires only Send_SetAccessRights_DeviceFunctions and raises NodeRoleInformationChanged. RoleName and RolePassword are never read, so the node manager keeps whatever names and password hashes it had. Nothing is sent for them.

The fix follows the pattern already used for the permission words. For each index I guard with the same Count and null check, set UserNameA..D from RoleName, and set UserPasswordA..D from RolePassword.PasswordHash. I keep to the per-index fields rather than adding a loop or a new helper, so the code reads the same as the lines above it. The node manager already has change types for names and passwords, so I fire Send_SetAccessRights_Names and Send_SetAccessRights_Passwords alongside the device-function notification. Names go before functions and passwords after, probably in the order the device expects the access-rights messages. That order still needs a look at the send side. If a list has fewer than four entries or has nulls, those slots stay as they are, just as the permissions do. I should check that RolePassword can never be null on a non-null role. I should also update the doc comment to say names and passwords are sent too.

A test should build a product, fetch its four roles, and rename role A and give it a password. After calling ChangeNodeRoleInformation it should check that the session role keeps the name and the password hash. It should also check that the venue XML contains UserNameA with the new name.